When a business day or other battle ends and the game leaves the battle state, the day's objects and handlers are not cleared. Leaving a battle should tidy up everything the day set up. This includes days whose preparation failed part-way, so that nothing lingers into whatever state comes next.

Right now BattleState.Exit clears the operation manager on LogicSceneMgr and deactivates the battle UI and result frames. It never tells battleMgr to tear down the day. Any customers, level info and battlefield references the manager holds therefore outlive the state, along with whatever handlers it registered. BattleMgr already has an Exit that clears customers, the current level info and curBattleField. The simplest fix is to call battleMgr.Exit first in BattleState.Exit, before the UI and op manager are released. I'd rather do that than duplicate the cleanup in the state.

The risk is a day whose preparation stopped early. PrepareBattle shows the exception and carries on, so currentLevelInfo can still be null. BattleMgr.Exit would then throw on currentLevelInfo.Clear, which would abort the rest of BattleState.Exit. That Clear needs a null guard. A test should leave a normal battle and a battle whose level setup threw. In both cases it should check that exit completes without error and that customers and level info are cleared.